The system settings admin page does not give administrators enough control. On the proxy server tab there is no explicit "Use a proxy server" switch, no separate field for the proxy port, and no way to say "The proxy server requires authentication" before the username and password are used. Usage tracking has no simple "Enable usage tracking" on/off. The User Acceptance Policy tab is not complete: administrators should be able to pick "No Policy Required", "Accept Policy Once" or "Accept Policy at Every Sign In" and edit the policy text shown to users at sign-in.

The page builds each tab as a RadPageView and fills it with literal markup and server controls in a fixed order. The proxy server page currently holds an image, the ProxyServer text box, some markup, and then the ProxyUserName box and what follows it. Nothing in that sequence says whether a proxy should be used at all, the port has nowhere to go except inside the server box, and nothing says whether the credentials matter. The usage tracking div goes straight into its existing markup and the TrackingCodePosition radio list, with no master switch. On the policy side, the "No Policy Required" combo item exists, but the rest of the page it belongs to still has to be built.

For the proxy page, I am putting a ProxyEnabledCheckbox ("Use a proxy server") at the top, followed by two line breaks. Next comes a ProxyPort text box right after ProxyServer, separated by "&nbsp;:&nbsp;" so it reads as host : port, with MaxLength 10 and a width of 100px. I am also placing a ProxyAuthenticationEnabled checkbox ("The proxy server requires authentication") just before ProxyUserName. An explicit checkbox is clearer than guessing that the proxy is on because the server field is not empty. A separate port field avoids having to parse "host:port" out of one string when the settings are loaded.

For usage tracking, I am adding UsageTrackingCheckBox ("Enable usage tracking") with a br before it, and inserting both ahead of the div's existing first literal. The checkbox then sits above the tracking code position options, and the options read as settings that depend on it.

For the policy page, the existing "No Policy Required" item is already a RadComboBoxItem. So I am building UAPComboBox (Metro skin, 300px) with three items whose values are "No Policy", "Once" and "Every Sign In", rather than switching to the RadioButtonList style used elsewhere on this page. I am following it with markup that closes the table and labels the text area, then RadEditor1 (Metro, 100% wide, 400px high), then a closing literal. The UserAcceptancePolicyPage view puts these together after its opening literal, control1046. That literal, and the markup around it, still needs a look to make sure the table it closes actually opens there.

There is more to change elsewhere. The code-behind class must declare ProxyEnabledCheckbox, ProxyPort, ProxyAuthenticationEnabled, UsageTrackingCheckBox, UAPComboBox, RadEditor1 and UserAcceptancePolicyPage, or the assignments in the build methods will not compile. The load and save logic needs to read and write the new proxy flags, the port, the tracking flag, the policy mode and the policy HTML. The new page view probably also has to be registered with the multipage and given a matching tab, which I still need to check. Edge cases to handle: a port that is blank or not numeric, since MaxLength 10 only limits its length. Also, credentials entered while authentication is unchecked, which probably should be ignored, and an empty policy text when a mode other than "No Policy" is chosen.

A test should render the page and check the order of controls inside each container. It should also confirm that each checkbox and the port value survive a save and reload, that the combo stores exactly the three values listed above, and that the editor's content comes back unchanged after saving.